Several local variables in the pages and converters have names that don't say what they hold. For example, the status list's context-menu handler stores the tapped item's header text in `menuitem`. Rename these locals so they describe their contents and the code reads clearly, without changing any behaviour.

In the status list's `MenuItem_Click`, the local `menuitem` holds the header string of the tapped menu item, not the item itself. The `switch` compares it against the literal labels such as "收藏" and "转发". The favourite case also passes it on to `App.ViewModel.ContextMenu` together with `rawstatus`. Calling a string `menuitem` next to a real `Microsoft.Phone.Controls.MenuItem` cast is confusing, so `header` fits better.

This is a pure rename. The string is still taken from `Header.ToString()`, the case labels stay exactly the same, and every use has to switch over, including the argument to `ContextMenu`. The matching still depends on the header text equalling those labels, as the comment says. The same cleanup applies elsewhere: the source converter, the theme button handler, the gender converter and the drafts page. No new tests are needed beyond checking that the project still builds and that the context menu actions still dispatch as before.